Search results render incorrectly in two cases. A result that already gets its list-item markup also gets teaser markup, so some entries come out duplicated or malformed. When category data contains an apostrophe, the category loading script breaks and categories fail to load beside search results.

In the result-building code, one branch builds an entry and finishes by appending "</li>". Right after it, a separate `if (_bTeaser)` builds teaser output. Because the two checks are independent, an item that meets the first condition and also has `_bTeaser` set gets both blocks written into `_DisplayText`. Turning the teaser check into an `else if` makes the branches exclusive, so an item gets one rendering or the other. I still need to confirm what the first condition tests, to be sure no caller relies on getting both outputs.

Separately, when both `ShowCategories` and `ShowSearchBoxAlways` are true, `_categoryXml` is placed raw inside a single-quoted JavaScript string passed to `EkSearch.loadTaxonomy`. Any apostrophe in a category name ends that literal early and breaks the script. Escaping each `'` as `\'` handles apostrophes for this quoting style. Backslashes and line breaks in the XML could cause the same problem and probably deserve a look. Tests should cover a category name with an apostrophe, and a teaser item that also meets the first branch's condition, which should produce a single entry.